Our UI tests do not cover several purchase-screen flows that users rely on. In purchase entry, double-clicking a line already entered should reopen its size panel with that line's size quantities, so the line can be checked or corrected. In purchase return, double-clicking a line should show its panel with the correct total quantity. A product picked by name on the return screen should list the supplier's stock rows, and pressing Enter on one should fill the line so it can be added. These flows need tests so they cannot break unnoticed.

The purchase entry test enters two lines, "Shirt" with sizes 2 and 3 and "Shirt2" with 1. It then goes straight to counting rows in StoreTempPurchaseDetails_tbl and TempQty_tbl. Nothing ever double-clicks an entered line. The purchase return test calls Pick on dataGridView1 through dataGridView1_CellDoubleClick, but it only checks that dataGridView2 lists types M and L. It never checks that panel3 becomes visible or what Totalqty_txt shows. No test picks a product by name on the return screen at all. The same gap exists on the quotation, credit note and bill edit screens, and I am covering those in their own test file.

For purchase entry, I double-click row 0 of dataGridView1. I assert that panel5 is visible and that dataGridView2's tblQty column reads "2" then "3", in the order the sizes were entered. Then I click panel9 to close the panel before the existing count assertions run. Closing it first matters, so the reopened panel cannot change what those assertions see. One likely cause of a failure here is a grid that accepts edits: a double-click would start a cell edit instead of reopening the panel. Making the purchase grid read-only fixes that more directly than working around it in the handler. I still need to check which purchase form's designer that fix belongs in.

For purchase return, after the existing Pick, I assert that panel3 is visible and Totalqty_txt is "5". That total should probably be the sum of the M and L quantities that Buy seeds. I still need to confirm that against the seed data.

The new return test runs Shop and Buy, then inserts a 'Formal' row into ProductName_tbl so the name can be picked. It opens PurchaseReturn for ADMIN and sets the agent to "Ravi". It selects "Formal" in Product_txt and asserts that no dialog appears, because a stray message box would hide a failed lookup. It then selects the first row of guna2DataGridView1, presses Enter, and asserts that Id_txt matches that row's first cell. Finally it enters quantity 1, presses Enter, clicks Add_btn, and asserts that dataGridView1 holds exactly one line. Checking Id_txt against the chosen row, not a fixed value, keeps the test independent of the ids the seed data produces.